The search-bar visibility getter in the list view keeps its computed value in a misspelled local, `showShearBar`. A reader of this scroll-and-debounce logic has to stop and work out what "shear" means. The name should say plainly that it means showing the search bar, and the behaviour should stay exactly the same.

The getter works out whether the bar should show: it does when `AtStartOfList` is true or when `LastScrollDirection` equals `ScrollToStart`. It caches that in `_lastShowValue` and accepts a flip only after `_nextShowChange` has passed, which is set 250 ms after each accepted change. The local that holds the computed value is called `showShearBar`, which is a typo for "search". I want to rename it to `showSearchBar` in every place it is used: the comparison with `_lastShowValue.Value`, the assignment, and the return. I will leave the fields, the condition and the timing alone, so the debounce works exactly as before.

The name is local to this getter, so nothing else needs to change. The same cleanup is probably also renaming other unclear names in other files. No new test is needed because behaviour does not change. Any existing tests of the debounce should still pass, and the project needs to build.